SaveRow in the P46 expat declaration business class, in both its plain and transactional forms, runs its own validation and then writes straight to the data layer. This repeats logic that the class's own UpdateRow and InsertRow already carry, so the two routes to the database can drift apart. I want SaveRow to go through the same validated update and insert path as the rest of the class, with the same results as today: validation messages come back and nothing is written when validation fails, and rows with a key above 0 are updated while all others are inserted.

Today both SaveRow overloads build a clsP46ExPatDeclarationValidate and a clsDALP46ExPatDeclaration. They call ValidateP46ExPatDeclaration, set the result to false if it fails, and otherwise branch on lngPKP46ExPatDeclaration. A key above 0 goes to the data layer's UpdateRow, and anything else goes to its InsertRow. The transactional overload passes rcnn and rtrn straight through. The business class's own UpdateRow and InsertRow take rlsBLLMessage, and the comments around this code say they validate with the same validator before writing. So SaveRow is a hand-copied second path to the database, duplicating what the class already offers.

That duplication is the real issue. If UpdateRow or InsertRow in this class gain more checks or steps, SaveRow skips them without anyone noticing. I'd rather SaveRow keep only its one real decision, whether to update or insert based on the key, and delegate the rest. The code offers two options. One is to keep the explicit validation call in SaveRow and just switch the write calls. That would run validation twice and probably add each message to rlsBLLMessage twice. So I drop the local validator and data-layer objects completely and call this class's UpdateRow(vdr, ref rlsBLLMessage) and InsertRow(vdr, ref rintPKRowJustInserted, ref rlsBLLMessage). In the transactional overload I call the forms that also take ref rcnn and ref rtrn. The if/else-if chain then becomes a plain if/else on the key, and the comments need to say that validation now happens inside those calls.

The results should stay the same. A failed validation still returns false with messages in rlsBLLMessage and no write. A key of 0 or below still inserts and fills rintPKRowJustInserted, and an update still leaves that value as the caller passed it. The transactional path still uses the caller's connection and transaction, not its own. The SqlException catch stays where it is. I should check whether the business-layer UpdateRow and InsertRow catch exceptions themselves, because if they do, SaveRow's catch may rarely fire and the error reporting could shift slightly. That still needs a look.

The same pattern appears in the LUTaxYear, PayNI and PaySharedPL business classes. Each has a plain and a transactional SaveRow that validates and then calls the data layer directly. I'm changing them all the same way so the classes stay consistent, and updating their comments so none still claim SaveRow calls the validator directly.

Tests should check several things. An invalid row returns false, adds each validation message exactly once, and writes nothing. A valid row with key 0 inserts and returns the new key. A valid row with a positive key updates and leaves rintPKRowJustInserted unchanged. The transactional overload takes part in the caller's transaction, so rolling back rtrn leaves no row behind. A negative key also needs a check that it takes the insert branch, since the comparison is strictly greater than 0.